Gun turrets misbehave in three situations. On a hull that is turned, such as a ship rotated 90° or an enemy spawned facing sideways, the gun aims as if the hull faced north, so it points the wrong way and its arc does not turn with the ship. A rotation limit set from a turret that starts at a non-zero yaw, such as 20° with a ±40° limit, produces a broken arc, and the gun cannot swing across north. An enemy gun that is disabled and enabled again starts following the player's camera pitch. All three should just work.

Right now `Gun` mixes two frames of reference. `desiredY` is seeded from `transform.localEulerAngles.y` in `Start`, when the target is lost, and after the slerp in the update. Its comment says `Update` turns the gun towards that yaw in world space. While the parent has zero yaw the two frames agree, so the bug hides. Once the hull is turned, a gun on a ship at 90° gets a local value of 0 and is driven to world 0, which leaves it across the hull instead of along it. That explains the enemy spawned at 90° whose gun does not sit along its hull.

My fix is to make `desiredY` a world yaw everywhere. `Start`, the no-target reset and the post-slerp assignment all read `transform.eulerAngles.y`. The clamp against `RotationLimit` has to stay local, because the limits are built from `startY`, which is still `localEulerAngles.y`. So after the clamp I add `Parent.eulerAngles.y` to turn the result back into world yaw. I could instead convert the limits to world space. That would force a rebuild every time the hull turns, whereas adding the parent yaw once per computation keeps the arc fixed to the hull at no extra cost. `desiredX` and `startY` stay local, since pitch is applied to the barrel relative to its mount. The angle being clamped is probably already relative to the parent; I still need to confirm that before I trust the addition.

Next is `SetRotationLimit`. The lower bound currently special-cases a `startY` near zero as `360 + limit.x`, and otherwise uses `startY + limit.x` with no wrapping. At a `startY` of 20 and a limit of (-40, 40), the arc becomes (-20, 60), so `inverted` is false and any angle past north is clamped away. Wrapping both ends with `Mathf.Repeat(..., 360)` gives (340, 60), which is inverted as it should be. I keep the zero special case, and the upper bound gets the same wrap. Values already inside the range, such as (50, 130) at 90, are unchanged.

The event issue comes from an asymmetry. `OnEnable` always subscribes to camera pitch, target changed and, when `CanLock` is set, target locked. `OnDisable` unsubscribes only when `isPlayer` is true, and `Start` drops these events for non-player guns. When an enemy gun is re-enabled, it subscribes again, follows the player's pitch, and never lets go. I will guard `OnEnable` with `isPlayer`. Because `isPlayer` starts out false, that guard alone would stop any gun from subscribing on its first enable. So I default it to true, meaning a gun counts as the player's until `Start` decides otherwise. That also lets a gun disabled before `Start` runs unsubscribe cleanly. `PlayerFireable` has a matching re-enable gap that I am addressing alongside this.

Some edge cases need care. `Parent` must be non-null wherever the limited path runs; the test gun sits under a "Hull" object, so I should check the property there. The wrapped bounds are compared with the `inverted` flag, so a limit of exactly ±180 deserves a look. `CanAttack` must still read the right frame.

For tests, I want an enemy rotated to 90° at spawn whose gun ends near world 90. I want a player on a hull at 90° that turns to a camera yaw of 150 and reaches world 150. A gun starting at local 20 with a ±40 limit should rotate to 350 and be able to attack at 0. Last, an enemy gun toggled off and on should leave its barrel's local x at 0 after a camera pitch change.